The fish spawning helpers in the level scripts are needlessly confusing. Each addFishN method copies its x argument into a local named z. It then passes that local as the first component of the position vector, while the real z coordinate is the literal -1. Anyone reading the code has to stop and work out that "z" is really the horizontal position. Each method also casts the result of Instantiate on a Transform prefab with a redundant "as Transform". I want these spawners cleaned up so that what they express is obvious. Spawn position, name, level and every other behaviour must stay exactly the same.

In this script each of addFish1 through addFish4 takes an int x and picks y with UnityEngine.Random.Range(-5, 5), so y runs from -5 to 4. It then declares int z = x and sets the new object's position to new Vector3(z, y, -1). The local z never changes between assignment and use, so it is just an alias for x. Its name points at the wrong axis, since the third component is already the constant -1. The sibling level scripts have the same pattern with float x, and one of them even carries a comment explaining that the local named z holds the x coordinate. That is a sign the name is misleading.

I'll drop the alias and pass x directly. Renaming z to something like spawnX would keep an extra line for no benefit. I'll also drop "as Transform" on the Instantiate calls. Assuming fishPrefabN are declared as Transform fields (probably, given the cast), the generic Instantiate overload already returns Transform. The "as" cast only hides a type mismatch by producing null, and that would fail later at the position assignment anyway. If any prefab field turns out to be typed as Object or GameObject, the build will flag it. In that case I'll fix that field's type rather than keep the cast.

The same edit goes into every AddFishLevel script that has these helpers, including Level10, Level14 and Level16. In Level10 the comment that explains the z/x confusion gets trimmed to just the note about the shared z of -1. The remaining level scripts still need a look for the same pattern. A test or quick play check should confirm that spawned fish still land at (x, y, -1), keep their names "1001" through "1004", and get the right HealthScript level. The random y range and intelligence chances stay unchanged.